If the server becomes unreachable while the download scene is sending its steps, the game hangs. A connection failure with the error dialog turned off never lifts the mask and never tells the caller. The download should instead recover once the server returns and end at the Title scene.

In the network call path, when a request fails and errorDialog is true, the code shows a dialog whose button calls Retry. When errorDialog is false, it only records GetNetworkTaskError(handle). It never calls ShowMask(false) and never invokes finallyEvent, so the caller gets no signal at all. The download scene probably sends its steps with the dialog off, so a dropped server leaves the mask up and the flow stalls. I'll add an else branch for that case: hide the mask when autoMask is set, and call finallyEvent with Status.ConnectError, guarding against a null callback. Then the caller can send the step again. I'm not adding an automatic retry inside this method, because the retry policy belongs to the caller. The download code that handles ConnectError still needs a look to confirm it re-sends.

The test should pin this flow down. First it waits for the session to be created. Then it points GAME_SERVER_URL at a free port so the stage master call fails, and waits until IsShowMask() is false. Finally it restores ServerUrl and expects the loaded level to become "Title".